An empty transversal zone list makes GetTransversalMaximumLevel and GetTransversalMinimumLevel build a Length from NaN. UnitsNet refuses NaN, so the calculation and the pre-calculation validation can break on such elements. An empty zone list should yield a valid length that callers skip.

Right now, when _transversalZoneItems is null or has no items, GetTransversalMaximumLevel and GetTransversalMinimumLevel both return Length.FromMeters(double.NaN). The summary comment says NaN marks "no zones" so the callers in Cage can filter it out. UnitsNet refuses NaN, so this sentinel is itself the failure, probably thrown inside the validation before it can be filtered. The same pattern sits in other spots (circular result defaults, the sigma SLS envelope), and I'm switching those to zero as well.

I'm choosing zero over a nullable return or an exception because it keeps the Length signature the callers in Cage already use. The drawback is that zero is also a real level, so those callers still need a look to confirm they skip elements with no zones by checking for an empty zone list, not by testing the value. The comments need to say zero now. A test should cover an element with no zones, and the new validation tests should check that a normal project validates.